The series (souche) manager for Sage I7_70 lists purchase, sale and internal series and looks one up by index. Each listing and lookup is meant to skip series with no label, as the comments say, but the label filter is built from just a column name and an empty string. It never says what comparison to make, so the result rests on whatever that short form implies. The filter should plainly keep only series whose S_Intitule is not empty. The ordering by CbIndice and the index lookups should behave as before, and the code should match the rest of the framework's criteria usage.

Today the manager builds the label filter with the two-argument CriteriaComparison form, passing "S_Intitule" and string.Empty. It does this in six places: GetAll and the by-index lookup for purchase series on P_SOUCHEACHATRepository, sale series on P_SOUCHEVENTERepository, and internal series on P_SOUCHEINTERNERepository. The comments call this an IsNotNull filter that drops unnamed rows. Nothing in the call names an operator, though, so what actually runs depends on that constructor's default. If the default is equality, which seems likely, the listings return exactly the rows the comment wants to exclude. Even if it somehow works, a reader cannot tell from the call site.

The same cleanup is going on across the framework. Other label filters that use ComparisonOperator.IsNotNull with an empty or null value slot are moving to ComparisonOperator.NotEqualTo. The P_IntStatArt helper also drops a two-argument form in favour of an explicit NotEqualTo. So the consistent fix here is to pass ComparisonOperator.NotEqualTo with string.Empty, using the three-argument constructor the rest of the code already uses for Equals on cbIndice. Keeping IsNotNull with an empty value is the other form the code suggests, and I am rejecting it. IsNotNull says nothing about empty strings, and its value slot is meaningless, so it would keep blank labels that the listings are meant to hide.

Nulls are the edge case. Some of the other call sites pair a not-equal-to-null criterion with the not-equal-to-empty one. Here I only add the empty-string comparison. If the criteria become a SQL "<> ''", a NULL label gives unknown and drops out anyway. That depends on how the data layer translates NotEqualTo, which I still need to check. If it turns out to special-case null, the series filters may need the null criterion as well. In Sage the S_Intitule column is probably stored as an empty string rather than NULL for unused slots, so empty is the case that matters most.

The rest of each method stays as it is. The listings still order by CbIndice ascending and map through SoucheHelper. The by-index lookups still join the label filter with the cbIndice Equals criterion through CriteriaLogical And. The variable named criteriaBanque filters on the series index, not a bank, and I am leaving that name alone. So are criteriaIsNotNull and the comments, even though they no longer literally describe the operator. Renaming them is a separate change.

Other files are being updated in the same pass. That covers the BL I7_70 criteria on S_Intitule, G_Intitule, P_IntStatArt and Intitule, the SortCriteria to List<Order> swap, and the nameof-based property names in I8_01. Any remaining caller of the two-argument constructor or of IsNotNull with a value slot should get the same treatment. I need to search the project for those.

A test should seed each series table with labelled rows and rows whose S_Intitule is empty, in shuffled cbIndice order. It should then check that each GetAll returns only the labelled series, sorted by index. For the by-index lookups, it should confirm that a labelled index maps to its series. An index whose row has an empty label should give the same result as an index that does not exist. If the data layer is involved, one case with a NULL label would pin down that behaviour too.